The customer form's save step still reaches the phone-number length limit through the form instance. The limit should be reachable without that qualifier, probably because it is now shared rather than per instance. The fax number must still be cut to the same limit as the phone number.

When saving, the form sets BO.current.FaxNumber from txtFaxNumber.Value, converted to a string and trimmed with SafeLeft(this.phoneNumberMaxLength). The comment above it says the fax number is cut to the same phoneNumberMaxLength limit as the phone number from GetPhoneNumber. I take it the limit is becoming a static or constant member, though I still need to confirm its declaration. If it is, the this. qualifier no longer compiles. The fix is to drop the qualifier and keep the same name. Adding a second instance copy of the value would let the phone and fax limits drift apart.

Behaviour should stay the same. Convert.ToString still turns a null Value into an empty string, and SafeLeft still truncates to the same length. I also need to look for other this.phoneNumberMaxLength uses in the file, including GetPhoneNumber. A test should check that a fax number longer than the limit is cut to exactly the phone limit, and that a shorter or empty value is kept unchanged.